The level tests only check a win and a plain timeout. Much of a real run goes untested, and some of it misbehaves. When the timer runs out, the player should be offered more time: refusing leads on to the loss, and watching an ad adds seconds and the run continues. Going back from the pause screen leaves time stopped. Tutorial hints can undo a speed that a panel has set. I want pause and resume, result restart and menu, tutorial stages, trick scoring with combos, and the intro pose holding the timer all to behave correctly and to stay that way.

Right now the timeout test runs the clock for 10.5 seconds and then 2 more, and expects the result screen. That only passes because the scene builds its AdsManager with a bare New and never enables ads, so the add-time offer never appears. The scene also registers a plain BasePanel for the loading screen, so restart and menu are never exercised the way a player meets them. My first step is to make the scene honest. I will set Ads to true, register a real LoadingPanel and keep handles on the add-time and pause panels. I will also turn off LoadingPanel.startScene once the scene is built, probably so the loading panel does not start a scene load of its own at startup.

With ads on, the timeout path splits in two. When the time runs out, the add-time screen must be open and Time.timeScale must be 0. Closing it must bring the scale back to 1, and the result must follow a little later. Rewarding must close the panel and leave the scale at 1. It must also move the timer back up, so that a few seconds later it still reads "01:" and the loss comes only after those extra seconds are spent. Both cases share the same intro, which is two seconds of waiting, then CallEndStartGameEvent, then forward input. I will pull that into one small helper instead of copying it five more times.

The pause test finds a real bug. GamePanel stops time when it opens the pause, but leaving PausePanel never restarts it. The test waits 12 seconds while paused and expects no add-time offer. It then presses Escape and expects the timer to run out normally. Resetting the scale in PausePanel.OnHide is the simplest fix. The alternative is to have GamePanel watch for the pause closing, but the panel that stopped time is not the one being closed, and the hide hook already exists.

The tutorial has a related problem. TutorialSettings.ChangeStage sets Time.timeScale, and may start the reset coroutine, on every call, even when nothing about the hint changes. Repeated calls therefore overwrite a 0 that a panel has set. I will only toggle the stage, set the speed and start the coroutine when the hint's active state actually changes. One edge case: a call that asks for a state the hint is already in now does nothing, which includes not restarting the timer. The test walks the stages through look, run and action input, checks that TutorialStage reaches 3, and fires a trigger zone that slows time to 0.25 for one second. Collecting the checkpoint afterwards must mark the tutorial complete.

For tricks I need a runner that has both a high and a low move. I will split MakePlayer so that a static Runner builds the body, and a Trick helper puts each JumpController on its own child object, named after the trick, with its animator state name set to match. The existing jump reference then comes from HighAnimationControllers[0]. The game mode settings also get the name "Run", which the mode lookup probably needs once other modes are set up.

The tests should pin down the following. Jump then slide must show multipliers x1 then x2 and reach "30/30" and a win in ComboRace. Restart must load "Game0" and menu must load "Menu", with inMenu set to match and the loading screen shown. An active StartState must keep the timer at "10:00" until the animator leaves the Start state, and after that the time must fall into "08:".